With the Prodata system (MunicipioNFSe.SistemaProdata), transmitting an NFS-e does not read the server's replies correctly. Prodata answers in the ABRASF namespace, the same one its request header uses, but our Prodata layout classes expect no namespace. As a result the accepted-lot protocol does not reach the caller, the provider cannot follow up by consulting the lot, and error codes from a failed consult do not surface. Prodata's sending, consulting and cancelling should use that namespace, so callers get the protocol and the server's messages, as they already do with the other providers.

The Prodata layout classes carry no namespace today. EnviarLoteRpsResposta, ConsultarNfseRpsResposta and CancelarNfseResposta each hold a ListaMensagemRetorno item but have no XmlRoot. The test file's theory reflects this. It ties each provider's GetMensagensRetorno to a response type and an expected namespace, and the Prodata rows for EnviarLoteRpsResposta, CancelarNfseResposta and ConsultarNfseRpsResposta all expect an empty string. Providers like DbSeller already declare their own namespace there.

Prodata replies in the ABRASF namespace, matching its SOAP header. An XmlSerializer built for a root with no namespace will not match an element in that namespace. So the accepted reply probably either fails to deserialize or yields nothing, and Transmitir never sees the protocol. Without the protocol the provider has nothing to consult the lot with, and the error messages in a rejected consult are lost the same way. The cause is the mismatch between the namespace the server uses and the one the classes declare, not anything in the transmit flow.

I could strip or rewrite the namespace in the incoming XML before deserializing, or pass an XmlRootAttribute override at the call sites. Both leave the classes saying one thing and the wire another, and both need care at every point where Prodata deserializes. I prefer declaring the namespace on the classes with XmlRoot. That covers the responses and also the envelopes we send: CancelarNfseEnvio, ConsultarLoteRpsEnvio and EnviarLoteRpsEnvio. Our requests then go out in the namespace the server answers in. tcDeclaracaoPrestacaoServico needs the root name DeclaracaoPrestacaoServico as well as the namespace, because that type is serialized as its own root. Its name differs from the class name, probably for signing. I still need to check that the generated XML for the signed part keeps the same shape apart from the namespace.

There are edge cases. A Prodata server that replied without a namespace would stop deserializing after this. I am betting that Prodata consistently uses ABRASF, as its header implies. Child elements under these roots probably serialize and deserialize in the root's namespace by default, since the member types declare no namespace of their own. Protocolo, ListaMensagemRetorno and the nested codes should therefore match. I want a test to confirm that rather than assume it. Other response types that Prodata reads but that have not gained the attribute still need a look, so the namespaces stay consistent.

In the test file, the three Prodata rows of the theory must now expect the ABRASF namespace instead of an empty string. I will add a short constant for the xmlns attribute so the fixtures stay readable beside the existing Aceito, NotaDoLote and Repetido replies.

The new fact should drive the whole Prodata flow through the fake Servico with two queued replies on the Execute action, both in the ABRASF namespace. The first is an EnviarLoteRpsResposta carrying only the protocol PROT-5301. The second is a ConsultarNfseRpsResposta wrapping the existing Recusa fragment. The test should assert three things. The returned Protocolo is PROT-5301. The last request sent to the service contains PROT-5301, which shows the provider consulted the lot with the protocol it received. The returned Mensagens keys are E79 and E10, in that order, which shows the consult's error list is read in that namespace.